Three problems in the AvalonEdit editor view model. A search panel created during one of the key-handling paths is never torn down afterwards. Each time a file is (re)associated with the undefined-code map, another undefined-code colorizer is stacked onto the text view, so coloring work piles up. And the font-size check always thinks the size changed, so it reapplies the font on both editors and triggers follow-up work every time. The editor should stay lean, and settings should be reapplied only on a real change.

In the key-handling branch just before the Ctrl+Shift+W "delete word" case, the code works with a local searchPanel. It is probably installed on the text area for this one operation and then simply left there, attached to the editor. The fix is to call Uninstall on it at the end of that branch, after the nested loop and conditions complete. I still need to check whether any early return inside that block skips this point, and whether the panel is meant to remain visible for the user. If it is, the teardown belongs elsewhere.

Where _undefinedCodeMapClient is non-null, the code builds a new UndefinedCodeColorizer for strFileName and adds it to TextView.LineTransformers. It never removes the one it made before. After several file switches or reloads, the view runs several colorizers, and stale ones still color using the old file name. I remove the previous _undefinedCodeColorizer from LineTransformers before I replace it. The null check covers the first call. I am not reworking the lifecycle here, and a teardown path on close probably needs the same removal.

For the font, TextArea.FontSize is set to dFontSize * 4 / 3, since points become WPF units. The guard, though, compares FontSize against the raw dFontSize, so it almost never matches and the font is reapplied every time. For AvalonTextEditor2 that also runs the ShowCodeNavigation follow-up. Both comparisons should use dFontSize * 4 / 3, the same expression the setter uses. A test should check that applying the same point size twice leaves FontSize unchanged and skips the follow-up, that a new size still takes effect, and that LineTransformers holds one colorizer after repeated file associations.